The GetDataValue override in the FAC index history business object keeps its return value in a local called oUnknown. The name suggests the value is unknown or unresolved, but it is simply the value of the requested column. Sibling classes in the Plant namespace use their own names for the same local, such as o and col, so reading across them is uneven. The wanted outcome is a clear name for the local that matches the rest of the namespace, with the method's behavior left exactly as it is. This makes the generated data classes easier to read and maintain together.

Today GetDataValue upper-cases the incoming name and switches on it. For most columns it first calls LoadByKey inside a guard. The condition on that guard is outside the lines I'm touching, so I leave it alone. It then copies the matching field of _fACIndexHistoryBaseData into a local object and breaks. The cases are ADDBY, ADDDTTM, COMPKEY, HISTKEY, INDEXKEY, INDEXVAL, INSPCATEGORY, INSPDATE, INSPKEY, MODBY and MODDTTM. INDHISTKEY is read directly with no load step. Any other name goes to base.GetDataValue. The local starts out as null and is returned at the end.

The problem is the local's name, oUnknown. Nothing in the method is unknown: every path assigns a concrete field or the base-class result. The name misleads a reader into thinking there is a fallback or sentinel value. In the related classes I'm aligning at the same time, the local is o in the component type class, col in the service inspection type class, and o in the attachment class. I'm settling on oValue for all of them. The prefix matches the o-style locals already used nearby, such as oResult and oFKRelationships. "Value" says what is held and mirrors the method name.

I could instead drop the local and return directly from each case. That would restructure every branch and break the shared shape these data classes have, which makes them easy to compare side by side. A rename keeps the single assignment and single return, and it is mechanical. Choosing a different name per file would keep the inconsistency alive, so one name used everywhere is the point.

The rename has to cover every occurrence: the declaration, each case assignment, the default branch and the final return. If one is missed, the build fails. A stale name cannot silently compile to the wrong variable, because no other oUnknown is in scope in this method. I keep the initializer to null exactly as it is. Every path, default included, assigns before the return, so the null is never observed either way. I'm keeping it to avoid any behavioral or definite-assignment question.

The other classes need the same treatment. Beyond GetDataValue, the component type class's Delete method names its local Result, which shadows the type name. I'm renaming that to oResult in the same spirit, touching every assignment and the += accumulations in the rollback and exception paths. The service inspection type class also has relation locals near its FK setup that I'm revisiting there. Other Plant classes probably share these patterns and still need a look.

Since behavior must not move, a test should pin that down. For each listed column name, in mixed case, GetDataValue should return the corresponding base-data field. INDHISTKEY should return without triggering a load. An unrecognized name should yield whatever base.GetDataValue returns. Running the existing tests for these classes before and after should give identical results.